Merging deferred sub-groups from another declaration, applying a norm's replacement rules, and resolving value clashes during a merge all need to warn the user in French. Today there is no localized text for any of these warnings. They should read like the existing database messages.

The resources class exposes each localized string through a static property that calls ResourceManager.GetString with the key and resourceCulture. The last one is CheckTooMany. The new Fichier code warns in two places. MergeDelayed warns when a deferred sub-group has no matching place in the target file; it passes one argument, the sub-group's Location. ApplyReplaceRules warns when a rule's Compute throws; it passes the Location and the exception message. A merge that keeps one value and drops another probably needs a third message, with the kept value as {0} and the dropped one as {1}. I add three accessors in the same style, with the French text in the summary comments so the wording can be checked.

This class only wraps the resource file, so the matching entries have to go into the .resx too, or GetString returns null and string.Format throws. Each entry's placeholders must match the arguments its callers pass. A test should format each message with sample values and check that the result is not empty and contains those values.